Several date filters compute the wrong start date around year boundaries. For the quarter-based filters, a quarter whose starting month falls later in the calendar than today's month is sometimes placed in the current year, which gives a start date in the future. The forward-looking quarter filter can likewise land in the past. "Last fiscal year" and "last fiscal year to date" jump back two years when today's month equals the fiscal start month. All of these should give the correct start date for every combination of today's month and fiscal start month.

The quarter cases compute a `startingmonth` and then choose a year. A value above 12 is wrapped by subtracting 12 in the current year. A value of 11 or 12 goes back a year only when `DateTime.Today.Month <= 3`. Every other value uses the current year. That rule assumes a quarter starting before November cannot belong to last year, which is wrong. If the computed start month is October and today is February, the filter starts this coming October. The `<= 3` test is also too narrow for 11 and 12. What matters is whether that month is still ahead of today in the calendar, not whether today is in the first quarter.

The fix is to compare the computed month with today's month. For the two backward-looking quarter cases, I'll change the 11/12 branch to go back a year when `DateTime.Today.Month < startingmonth`. I'll add a general branch for in-range months that does the same when `startingmonth > DateTime.Today.Month`. The two branches now share the same logic. I'm keeping the separate 11/12 block and its comment instead of merging it, so the structure stays close to what readers already know. I'll update the comment so it states the new condition. When the months are equal, the quarter started this month, so the current year is correct.

The forward-looking case has the opposite problem. When `startingmonth` is in range but not after today's month, that month has already passed this year, so the start belongs in next year. I'll add a branch that uses `DateTime.Today.AddYears(1).Year` when `startingmonth <= DateTime.Today.Month`. Equality counts here too, because a quarter starting this month is not the "next" one. The branches that wrap values above 12 stay as they are.

For the last-fiscal-year cases, the comment says the strict `>` differs from the this-fiscal-year case. The result is that in the fiscal start month itself, the current fiscal year has just begun, yet "last" fiscal year is placed two years back. Changing both `Filter_By_LastFiscalYear` and `Filter_By_LastFiscalYeartodate` to `>=` puts them in line with how the current fiscal year is determined. I'll rewrite the comment to match. The to-date variant's end date probably depends on the same start, so that end logic still needs a look to confirm it stays consistent.

Tests should fix today's date, which means putting a clock seam around `DateTime.Today` if none exists. They should cover these cases:
- A backward quarter starting in October with today in February, and one starting in November with today in May.
- Equality cases, where today's month equals `startingmonth` or `fiscalbegin`.
- A forward quarter whose month has already passed.
- December and January edges for the values that wrap above 12.

The key checks are that a "last" start is never after today and a "next" start is never on or before the current month.